Each time a button in the update wizard is told to show the administrator shield, a new shield icon and bitmap get created. Buttons toggled often keep piling up GDI objects that are never released. The shield should be created once and reused.

Right now the shield helper in UIUtils builds a fresh Icon from SystemIcons.Shield at 16×16 on every call where showShield is true, turns it into a Bitmap, and assigns it to button.Image. The intermediate Icon is never disposed. Neither is the bitmap the button held before, which is simply overwritten or set to null. So every toggle probably leaks GDI handles, and any caller that refreshes the shield state repeatedly makes it worse.

I'd rather not dispose the old button.Image before assigning, because callers may set their own images and I can't be sure the button owns them. A single static readonly Bitmap, built once when the class is first used, avoids the problem entirely, and sharing it across buttons is fine since it is only read. The FlatStyle and TextImageRelation handling stays as it is. A test should check that two calls hand out the same Image instance and that hiding the shield still clears it to null.